Several button handlers in GameSpinPrint (the double, odd, even and bet buttons) fetch the game controller into a throwaway local variable, sometimes followed by stray blank lines, and only then make a single call on it. This adds noise to otherwise simple handlers and makes them harder to scan. Tidy these handlers so each one reads as a direct call on the controller, with no change in which controller is used or what requests are sent.

Right now DoubleBtnPressed and BetBtnPressed look up "Main Camera" with GameObject.Find, take its Aptitude.GameController component, and store it in a local (controller or c) that is used once for SendDoubleRequest(OnError) or SendAllBetRequest(true). The odd and even handlers do the same with GameController.Instance before calling SendBetArrayRequest with "O" or "E". In every case the local adds nothing: no null check, no reuse. I'm inlining each lookup straight into its call and dropping the empty lines around it. This is a readability cleanup only, and the behaviour stays the same.

I could also make all four handlers use GameController.Instance instead of the Find/GetComponent lookup. That would change which object gets resolved, and whether the two always agree still needs a look, so I'm keeping each handler's existing lookup. The unused SFSArray locals in the odd and even handlers are outside this tidy-up and I'm leaving them. The null behaviour doesn't change: if the camera or component is missing, the inlined call throws the same way the old local-then-call did. The EnablePlayButton calls after the odd, even and bet requests keep their order. No other files need changes. The existing checks on each button's sent request and the button-state changes that follow it should still pass unchanged.